Many default virtual methods in the HwordAppModule base classes return a fixed fallback: null, false, -1, 0, an empty collection or a KeyValuePair of sentinels. Each one first stores that value in a throwaway local, usually named retval and sometimes reval, and then returns it. This two-line pattern is repeated dozens of times. It adds noise, hides that these are plain defaults, and invites typo-level inconsistency. Every stub should return its fallback directly, with exactly the same values and signatures, so callers and overriding subclasses see no behavioural difference.

Right now every value-returning default virtual method in this class has the same two-line body. It declares a local such as retval, or reval in DBConnectorOpen and GetTrendlineErrData, sets it to a constant, and returns it. Nothing else touches the variable. So GetParameterSet yields null, IsCheckedAction false, GetItemCount and most index getters -1, GetCurrentFontSize 0, GetCurrentUnderlineIndex UnderLineType.NONE, and GetShapeShadowIndex a new KeyValuePair<int, int>(-1, -1). The local does no work. It only makes each stub look as if it might compute something, and the split between retval and reval shows how easily the copies drift.

The need is readability and consistency, not a bug fix. These methods are placeholders that derived classes are expected to override. The clearest way to say "this is the fallback" is a single return of the literal. I considered expression-bodied members. They would be shorter, but the rest of the file and its sibling files use block bodies with XML doc comments above them. Keeping block bodies keeps the style uniform and leaves the summary comments where they are. I also considered shared static readonly sentinels, for example one cached KeyValuePair(-1, -1). I'm not doing that: KeyValuePair is a struct, so nothing is saved, and GetChartFormsIndex must keep returning a fresh Dictionary each call. Sharing a mutable instance could let one caller's mutations leak into another's.

The main thing to preserve is exact values and allocation semantics. The fallbacks differ between methods: GetItemCount returns -1 but GetMathPresetItemCount returns 0, and GetChartTextDirection returns 0 while GetChartBrushType returns -1. Each literal has to move over unchanged, with no normalising. GetValue must still return KeyValuePair<bool, float>(false, 0). GetChartGradientBrushIndex must still return (-1, false). GetDefualtUnit returns uint 0 and GetCurrentFontSize float 0; the literal 0 converts implicitly in both cases, so the return types hold. Reference-type stubs returning null are fine with a bare null because the return type gives it its type. The signatures stay as they are, including the misspelt GetDefualtUnit and GetSelctionIndex. Renaming them would break overrides and callers, which is out of scope here. The ref parameters in GetChartSeriesColorIndex and DBConnectorOpen were never assigned before, and that stays so.

The same pattern exists elsewhere in the module. A translation-related class has IsOnlyHaveMainTextTranslationItems, CanTranslation, GetInvaildTranslateItems and IsPreviousHistory. An image-manager class has GetDrawItem returning IntPtr.Zero, IsResetOwnerDraw, GetPresetItemCount and the unsafe GetNativeUIImageManager returning a null pointer. I'll apply the same cleanup there so the module reads consistently. In the unsafe method, a plain null return converts to CHwordUIImageManager* without trouble. GetInvaildTranslateItems must keep allocating a new ArrayList per call.

Void stubs such as RunInsertShapeAction, SetRecentBrush, SetUserInfo and SetUpdateStylePreset have no local to remove. I'll leave them alone.

For testing, behaviour should be identical, so the useful check pins each default. Construct the base type, or a subclass that overrides nothing, and assert every stub's return value: null, false, -1 or 0 as before, the KeyValuePair contents, and UnderLineType.NONE. GetChartFormsIndex and GetInvaildTranslateItems should return empty collections that are distinct instances on successive calls. A compile of the whole solution also confirms that no override lost its base signature.